The Annual Journal report's UI transaction class and its adapter carry small bits of clutter that make them harder to read and maintain. There is a typo in the class summary ("Inteacts"), a variable that is declared with a throwaway value and then assigned on the next line, redundant casts on search options, a verbose null-check ternary, and a stray double semicolon in the adapter. The goal is a tidy-up that reads cleanly while leaving behaviour exactly as it is now: the same defaults loading, the same segment searches and filter text, and the same agent-parameter handling.

Right now `adapterGetDefaults` declares `bOK` as false and then overwrites it straight away with `adapter.GetDefaults()`. The two segment-search paths both pass `(SearchOptions)searchOptions` to `ProcessCaller.LaunchSearch`, and the filter builder writes `currValue == null ? null : currValue.Replace("'", "''")` to escape quotes in the segment code. In the adapter, `GetParamsFromAgent`'s result is declared on one line and assigned on the next, and `GetTokenList` ends in `;;`. None of this is a bug. It is noise, plus one misspelt word in a doc comment.

I'll fold the declarations into their initialisers. I'll drop the casts, since `searchOptions` is probably already typed as `SearchOptions` and the cast then does nothing. I still need to check the declared type of that variable, because the cast is only redundant if it already is one, and removing it could change overload resolution otherwise. I'll swap the ternary for `currValue?.Replace(...)`. When `currValue` is null, that yields null, and concatenating null into a string gives an empty string, the same as the old ternary. The filter still comes out as `SegmentCode = ''` in that case, and escaping of single quotes is unchanged. The comment typo becomes "Interacts".

I considered larger clean-ups, such as replacing the string concatenation in the filter with `String.Format` to match the line above it. I'm not doing that, because I want this to be a purely behaviour-preserving pass, and rewriting filter construction invites subtle spacing changes in the generated where-clause. For the same reason I'm leaving the logic that refreshes segment lookups after defaults load, and the null/empty-rows checks on `retDs`, exactly as they are.

There isn't much to test beyond behaviour parity. A test around the filter string should pin down three cases: a null `currValue` still produces `SegmentCode = ''`, a value with an apostrophe is doubled, and `COACode` escaping is unaffected. `adapterGetDefaults` should still return whatever `GetDefaults` returns. For the adapter, agent parameters should still replace local data only when `AnnualJournalParams` has rows, and the token-list result should pass through unchanged. The project needs to build on a C# version that supports the null-conditional operator, which is worth confirming.